The tender line screen has misleading names. The reprint handler is misspelled "Repceipt". The view holder's click callback is called "onVoidClicked", but tapping a row is a general item click that opens a menu offering both reprint and void. Rename both so the code says what it does, with no change in behaviour.

In the tender line activity, the menu item handler switches on item.ItemId. For Resource.Id.action_reprint it calls ReprintCustomerRepceipt(selectedTenderLine), and for action_void it calls VoidTenderLine. The method name is a typo for "Receipt". It is private, so renaming it only means updating its declaration and the single call in the switch. Nothing outside the class can depend on it, and nothing needs an alias kept.

TenderLineViewHolder stores a System.Action<int> called onVoidClicked and calls it with AdapterPosition from OnClick on the whole itemView. That click only selects the row. The menu then decides whether to reprint or void, so "void" in the name is wrong. I'll rename the field and the constructor parameter to onItemClicked. Callers that pass the delegate positionally still compile. Any call site that uses the named argument onVoidClicked needs a quick search to confirm. No behaviour changes, so no new test is needed. A build plus a manual tap-reprint-void check is enough.